The per-frame state-label update in AllianceFortressPoint is hard to read. Its locals have meaningless names: a generic number holds the countdown end time, a generic string holds the label, a "show2" flag controls the burning effects, and a redundant copy of the label is made just before it is passed on. Anyone tracing why a fortress shows "on fire", "building", "canceling", "repairing" or "damaged" has to decode these by hand. Rename them so the method explains itself. On-screen text, effects and timing must behave exactly as they do today.

When canUpdateTime is set, the method reads GameUtils.ServerTimeMSec and walks a chain of states. A burning fortress sets show2 and gets the "OnFire" text. In state_building it shows either the "Undone" text or, while serverTimeMSec <= endTime, the "Building" text, with the remaining time appended for the owner. Canceling uses delTime, repairing uses recoveryTime, and a fortress with recoveryTime == 0.0 and percentPro < 1.0 gets the "Damaged" text. After the chain, show2 drives both the big and small burning effects. If the string is still empty, the method hides the label, clears canUpdateTime and returns. Otherwise it copies the string into a local called name and passes that to SetBuildStateName.

Nothing is functionally broken. The problem is that num, text and show2 say nothing about their roles. I'll rename num to showEndTime, since it is only ever given endTime, delTime or recoveryTime, the moment a countdown ends. I'll rename text to timeStr, because it carries the state label and sometimes the left-time suffix. I'll rename show2 to showBurning, to match the two burning-effect calls it feeds. The name copy adds nothing, so I'll pass timeStr to SetBuildStateName directly.

I could restructure further, for example pull each state branch into a helper or turn the chain into a switch. That would touch the ordering of ShowBuildEffect calls and the early-return path, and that is where subtle behavior lives. Renaming keeps the control flow exactly as it is, so the change is easy to review and carries no risk. The variables show and play are already clear enough next to ShowBuildingEffect and SetBuildAnimPlay, so I'll leave them alone.

The edge cases all have to stay the same:
- The string.Empty == timeStr check must still catch every path that sets no label. That includes building when neither the "Undone" nor the "Building" branch applies, canceling past delTime, and a fully healthy fortress.
- The owner comparison against SA_WorldPointOwner.Mine must still append GetLeftTime only for the owner.
- showEndTime is still assigned and never read within the lines I'm editing. I'll keep the assignments as they are rather than remove them, since the name now documents intent and a later use may rely on it. Whether something else should consume it still needs a look.

These are all locals, so no other code changes. A quick scan of the method for any leftover reference to the old names is enough to confirm the rename is complete.

A test should run the method for each state and check that the same outputs come out as before: the SetBuildStateName argument, the burning and building effect flags, and the animation flag. Those states are burn, building-undone, building with an owner and a non-owner, canceling, repairing, damaged and idle. For idle, the test should confirm that canUpdateTime ends false and timeTex is deactivated.